A CPU firmware update fails when the hex file ends with lines belonging to a different erase block than the one written in the last pass: the partly filled block is padded at the wrong addresses, so its packets and checksum don't close. Such files should update cleanly.

The loop writes one erase block per pass and walks the lines from the start each time. When index reaches istruzioni.Length while indbase is not 0, it pads with 0xFF words by doing Address += 2. That is only correct when the last line read was also the last word written. With a file of 7 words at 2048 followed by 10 at 2112, the final pass is for 2048. Address is left at the last 2112 line, so the padding continues from there. Trovato also keeps whatever the skipped line set, which probably marks the padding as outside the block.

I will keep UltimoIndirizzo, updated wherever indbase is incremented. At the end of the lines I will pad from UltimoIndirizzo + 2 and set Trovato true, so each padding word goes through the same write and checksum path. A test with that split file should pin down "Update completed.", the 17 of 17 progress, and exactly blocks 2048 and 2112 written.